The two kinds of AI traffic cars each carry their own copy of the "is something in front of me" check: other cars on the current or next waypoint, plus the player's vehicle, within the safe distance and inside a forward cone. The copies are nearly identical but drift apart in small ways, so any tuning has to be made twice. Both car types should decide they are blocked by one shared rule, with the same distance and cone behaviour as today. That keeps traffic behaviour consistent and easier to change.

Right now SimpleTraffic has private IsAnyAhead and IsAhead helpers that walk a waypoint's SimpleVehicles and Vehicles lists. They test whether another transform is closer than SafeDistance (squared compare) and whether the normalized offset dotted with the car's forward exceeds 0.7. Then they check the local player vehicle from CarGameManager. TrafficLogic has the same three pieces, with the loops in the other order. In each class the self-exclusion only guards the list of its own type. That works because a car can't appear in the other type's list, but it is the sort of asymmetry that comes from copying.

I'll make SimpleTraffic own one public static IsBlocked that takes the car as a Component, its safe distance, and the current and next waypoints. It runs both lists for each waypoint, skipping nulls, and excludes the car itself in both loops. That makes the rule symmetric whichever class calls it. The player check follows. IsAhead becomes a static that takes the car's transform and the distance instead of reading _transf and SafeDistance. TrafficLogic's IsBlocked keeps whatever checks come before it and simply returns the shared call with its SafeDistance, _current and Next. I'm putting it as a static on an existing class rather than in a new utility type, since both callers already depend on these waypoint lists. If current and next are the same waypoint it gets scanned twice, which is harmless. Building a two-element array per call is a small allocation I accept for readability.

Tests should cover these cases:
- A car ahead within the distance and cone blocks.
- One at the same distance but outside the 0.7 cone doesn't.
- One beyond the safe distance doesn't.
- The car itself listed on its waypoint doesn't block.
- A null next waypoint is tolerated.
- The player vehicle ahead blocks both car types.